The constant GuildPracticeCap gets reused all over the code for values that only happen to equal 10. These include the Ignareth boss health thresholds, resurrection health, balm healing, belt stack limits, ring slot bounds, loot levels and advice brackets. If the guild practice cap changes, unrelated game rules silently shift with it. Each of these places should keep its current behaviour without depending on that constant.

In the Ignareth tick, kharzun's two add summons fire when Health * GuildPracticeCap is at or below MaxHealth * 7 and MaxHealth * 3. Vharaxis's drakeling summon uses the same check against 3. The comment already says this means 7 or 3 parts per GuildPracticeCap parts. So these are tenths of maximum health and have nothing to do with guild practice. The same misuse appears elsewhere: resurrection health, balm ticks, debug supplies, the field power divisor, the rope pursuit radius, the ring index bound, the orb drop level and the level advice bracket.

For the boss phases I am writing the literal 10. That matches the comment's "per 10 parts" and keeps the integer comparison exact, with no floating-point percentages. The phase bits (IgnarethPhase & 1, & 2) stay as they are, so each threshold still fires once. The belt code is different, because there 10 is a real rule. It gets a named Adventurer.BeltStackLimit that both the transfer check and the validation use. The validation message still says "at most 10", and that should be checked against the limit. A test should put kharzun at exactly 70% and 30% health and confirm each summon fires once. It should also confirm vharaxis summons at 30%, and that none of these values change if GuildPracticeCap changes.